On a level with terrain, the terrain's resource manager is set up before the level's player exists. Its space partitioning therefore has no player to follow, and trees and other terrain content are not found around the player. This breaks NPC tree harvesting near the player. The terrain setup should follow the level's player.

Right now the level init creates TerrainResourcesManager straight after WorldEnvironmentController. That is before PlayerConstructionsManager and before the block that calls Player.Initialize(). The terrain's space partitioning is meant to track the level's player, so at that point it probably has no player to bind to, or a player that isn't initialized yet. The simplest fix is to move the terrain block, still guarded by GetLevelContent(LevelContentType.Terrain) != null, so it runs after Player.Initialize() and before RestoreLevel(sceneSaveModel). Restoring saved zones then still finds the manager in place. I'd rather reorder than attach the player to the manager after the fact, because the order of initialization is exactly what's wrong here. I'll leave a comment so nobody moves it back.

When Player is null, the terrain still gets initialized. I still need to check how the partitioning handles a missing player. Tests should cover two things. First, an NPC at harvest time finds the nearest trees through the partitioning and harvests them in order. Second, the island's spawn zones place their trees, stones, deer and fish, and those zones come back correctly from a save.